In the history view, the getter that builds the plate position label (a single number or a start-end range) splits the first measurement's PlateLocations into a local called `lvtds`. That name is unclear and says nothing about what it holds. It should be renamed so the code is easier to read and maintain, with the displayed label unchanged.

The property returns "N/A" when StepDetails has no measurements. Otherwise it splits the first measurement's PlateLocations on spaces and parses the first and last tokens, skipping one leading character, into hPosS and hPosE. Both start at 1 and TryParse overwrites them. If they are equal it returns the single number, otherwise "start-end". The local holding the split tokens is named `lvtds`, and its meaning is unclear. Since the tokens are plate positions, I'll call it `positions`.

This is only a rename inside the getter, so nothing else in the file or project needs to change, and the output stays the same. I'm leaving the existing edge cases as they are: a token shorter than one character, or a failed parse that resets the value to 0. A test should pin the current outputs for no measurements, a single location, and a multi-location string, so the rename can be shown to change nothing.